Starting a new project right after working on a demo project (for example, after a demo scan) leaves the new project flagged as a demo even when demo mode is off. The window title also keeps the old project's details. A new project should be a demo only when demo mode is on, and the title and project info should show the new project at once.

When a new project is made, I fill a temporary oNewProject with the modified-by user fields and show it in the properties dialog. After that, mClearProject empties the global Globals.poProject, which is reused and refilled rather than replaced, and a fresh root node is built. Nothing in this path sets the demo state. Because the object is reused, the old project's pbDemoProject probably survives the clear. Nothing here refreshes the title either, which is why it can still read the old project's name.

My fix is to seed oNewProject.pbDemoProject from Globals.poOptions.pbDemoModeBoot before the dialog opens, so the properties dialog sees the right state. After mClearProject I call gSetProjectToDemo, the same call the device-add path makes when pbDemoModeBoot is set. I still need to check that it clears the flag when demo mode is off and does not only set it. Once the root node exists, I call mUpdateProjectInfo so the caption follows the new name. The test should cover this case: a demo scan, save, and reopen give a demo project, and then a new project named "Villa" with demo mode off is not a demo and the title reads "ExConfig - Villa".